The match-letter screen keeps several private fields whose names hide what they hold. There is a string called letterflag that names the balloon being dragged. There are AudioCnt and AudioCnt1, which record lion reactions, not audio. There is Lion1, though only one lion exists, and there are length and k, which track drag distance and a frame counter. Anyone reading the drag, release and mascot-reaction logic has to work out each one from context. I want these fields renamed so their names state their purpose. Behaviour must stay exactly the same, so this should be a pure readability cleanup.

Today the class tracks the balloon that owns a drag with a string field called letterflag. OnLetterButtonPressed sets it on a new touch when finger_ID is -1. The drag and release handlers compare it against s_LetterName, and LetterMatchDone clears it. The name reads like a boolean flag, but the field holds a letter name, so draggedLetter says what it is. The doc comment on the press handler and the comment in the star-particle coroutine mention letterflag by name, so their wording has to follow.

AudioCnt and AudioCnt1 are misnamed in a worse way. The comment above the matchCount logic already explains that index 0 is Clap, 1 is Jump and 2 is Flute. The first match stores its random pick in AudioCnt. The second match draws from 0 or 1 and bumps to 2 on a repeat, then stores the result in AudioCnt1. The third match works out the unused index from the pair. Nothing here counts audio, so firstReaction and secondReaction fit. The comment mentioning "remembers it in AudioCnt" also needs updating.

Lion1 is the single instantiated newLion prefab. It is created in two places that build the same object: the start-up path and the later re-setup path after SetMatchLetter. It is also used in playTitle to show the mascot and in startPointingAnim to fetch the Animator. Because there is only one, the suffix adds nothing, and lion is enough. I considered folding the two duplicated instantiation blocks into a helper. I'm leaving that out, because this work is renaming only, and restructuring would widen the review surface.

In the drag handler, k is a three-state frame counter. It skips the first frame and records a baseline distance on the second. After that, length holds the previous frame's distance, so newLength >= length detects the pointer moving away from the start balloon or holding still. Renaming these to dragFrame and lastDistance makes the existing explanatory comment read naturally. I'll rewrite that comment with the new names but keep its content. That includes the note that neither value is reset there, so later drags compare against the last stored distance. I'm not touching that behaviour.

The risk in a rename like this is a missed occurrence, or a new name colliding with an existing member. lion is a plain word, so I need to check that it doesn't clash with a local or another field in the class. lionModel already exists, but it is a different identifier, and no method parameter uses lion. The fields are private, with no access modifier, so other scripts can't reference them. I should still search the project for letterflag, AudioCnt and Lion1 in case any string-based reflection or SendMessage relies on them; I'd expect none. "LionModel" as a transform name is a string set at runtime, and it stays unchanged so GameObject lookups keep working.

Since nothing functional changes, a test should confirm that behaviour is identical. Pressing a balloon with a new touch should claim the drag, and a second finger should be refused while one owns it. Release on the owning finger should trigger LetterMatchDone and clear the dragged letter. The first three matches should still produce three distinct lion reactions. The balloon-blow effect should still fire once per drag when the pointer moves away. The mascot should stay hidden until playTitle, and the pointing animation should still find the Animator on the instantiated lion. A clean compile will catch any missed rename.